The test suite still names projects by old part numbers ("001", "Part001TestApp", "Part 007", and similar) in comments, app names and temporary file or parameter names. Readers can't tell which project is meant. Tests should refer to projects by their ZenmeTix names.

In this test file, the region comment says the minimal portfolio, book and app are built on "001's base classes". TestApp passes "Part001TestApp" as its name to the App base constructor. Both refer to a numbering scheme the solution no longer shows anywhere. The related test files have the same problem: "Part 003", "(007)", "(004)", "Part 008", a temp folder "Part004Tests", an xlsx prefix "part007-", and a registered parameter "Part008.NetPay". I want each reference to say which project it means. Here that is ZenmeTix's base classes and "ZenmeTixTestApp". The other files use the ZenmeTix.Volumetrics, .Wpf and .ConfigEditor.Wpf names, or the test class name where the string only needs to be unique.

These are rename-only changes. The app name string probably decides where App keeps its settings, so I should check that nothing reads a "Part001TestApp" path. The parameter code name must stay the same in its three places, or the WpfTests lookup assertions fail. The existing tests pinning those values should keep passing without any other edits.